AddVorlagenManagerTemplateAsync and AddEigeneSeiteTemplateAsync return a plain two-element tuple with a nullable Guid and a string. Callers only see Item1 and Item2, so they cannot tell from the signature which part is the new template's ID and which is the error text. They also cannot tell how the ID relates to the documented "Null bei Fehler" behaviour. The return value should describe itself, with clear names for the ID and the error message. Existing call sites must keep compiling and behave exactly as before.

Both add methods in the central data client are declared as returning Task<ValueTuple<Guid?, string>>. At runtime that is fine, but it gives the elements no names. Anyone who reads the result as a whole value has to use Item1 and Item2. The doc comment says only that the result is null on failure and otherwise the ID of the new entry. It does not say what the string carries. I want the signature itself to say that the Guid is the template ID and the string is an error message.

The lightest fix is to give the tuple elements names: TemplateId and ErrorMessage. A dedicated result class would also work, but every caller would then have to change. A named tuple keeps the same underlying ValueTuple type. Tuple literals returned in the method bodies convert without edits. Callers that deconstruct into their own variable names keep working. Callers that still use Item1 or Item2 also compile. I want it the same for both methods, because they sit side by side and callers likely treat their results the same way. The summary text about null on failure probably deserves a look so it matches the new names, but I am not changing behaviour.

In the view model that uploads templates, I am also touching the TemplateEntryFile.ToStream calls. They change from a named binary argument to plain positional arguments. The values stay the same, so this should not change what is streamed. A test should check that a successful add gives a non-null TemplateId, and that a failed add gives a null TemplateId with a populated ErrorMessage.